With the force-enable-all-active-objects debug setting on, calling StopBehavior on an active, enabled ActiveObject stops its behavior twice. Stop-side teardown then runs twice. Stopping should run the stop logic exactly once, whether or not the component was live when it was stopped.

In the ForceEnableAllActiveObjects branch, StopBehavior sets enabled to false, disables any child Animator, then clears _startedBehavior and calls OnStopBehavior. Setting enabled to false on a component that is enabled and whose GameObject is active in the hierarchy makes Unity call OnDisable. The comment I'm adding states that OnDisable already stops the behavior, so in that case OnStopBehavior runs a second time. If the component was already disabled, or its object is inactive in the hierarchy, OnDisable does not fire, and the explicit stop is still needed.

So I record whether disabling will trigger OnDisable, meaning enabled and gameObject.activeInHierarchy, before flipping enabled. I skip the explicit stop only in that case. I'd rather not strip the stop out of OnDisable, because other code probably depends on disable-driven stopping. The Animator is still disabled either way. A test should check that OnStopBehavior runs once for a live object and once for an already-disabled one, and that no exceptions are logged.